When the realtime Wencai request for the retry field fails, for example through a network error or a faulted task, the exception escapes the timer-driven retry handler. Failures of the request itself should be tolerated just like parsing failures, so that the next tick retries quietly.

Today the handler awaits NewProtocol.DataCenter.RequestWencaiRealtime for the single security and the single retry field before it enters the try block. The try only covers building WencaiRealtimeReplyData and updating the UI. The comment says failures are swallowed and that the timer retries, but an exception thrown by the awaited request itself propagates out of the async handler. It is probably an async void timer callback, so that exception could bring down the process or at least surface unhandled. The fix is to start the try before the await, so the request, the parsing and the UI update all sit under the same catch. I also widen the comment to mention the request.

The matching handler in the other widget gets the same reordering, so both retry paths behave alike. The existing catch body stays unchanged, and I should check that it really swallows the exception. A test should make RequestWencaiRealtime throw, or return a faulted task, and assert that the handler completes without throwing. A later tick should then still update the UI when the request succeeds.